With Syrilin mode switched on, the desktop main menu never imports the XML files Syrilin drops into the import folder, and files that arrived while the program was closed are never picked up. The program should import them exactly as the service does, so inspectors receive their work.

Hoofdmenu already owns the tmrSyrilinImportVerwerken and tmrVerwerkSyrilinAchtergebleven timers, but nothing handles their Tick, so enabling them when Syrilin is on does nothing. I do not want to copy the import logic into the form. The service's routine, VelroVanService.NewTmrSyrilinImportVerwerken, already handles it: it routes each file to the inspector's folder, backs it up, and mails about broken or unknown files. Both Tick handlers should just call it with the sender. The catch-up timer is meant to fire only once after start, so it turns itself off before the import runs; that way a slow import cannot trigger it a second time.

In VerwerkXMLSyrilin, the backup name is cut at a hard-coded backslash. Where the directory separator differs, the whole path would stay in the name, so it should cut at IO.Path.DirectorySeparatorChar. A test should pin down several things: a valid file's lines and photo folder land under the inspector's ASBESTCE folder and in Backup, and a malformed file is left as "_BackupAfterError" with a message naming it. It should also check that an unknown inspector and the broken file each produce a mail.